The product page's view models load as soon as they're built, even when a tab doesn't have its product yet. When the phone is offline or the web API can't be reached, the user gets no clear message. Each view model needs a way to know it has what it needs to load. It also needs one shared check that tells the user when the API is unreachable.

The base view model has IsBusy, IsInitialized and a virtual OnInitializeAsync that derived view models override. The product tabs (overview, attributes) now load through OnInitializeAsync and get their data from a ProductDetail handed down by the main view model. So a tab can be asked to load before its product exists. I'm adding a plain settable IsActive flag so the owner can mark a tab as ready. Whatever sets and reads it still needs a look in the tab host.

For connectivity, I'd rather have one protected helper in the base class than copies in each view model. It checks CrossConnectivity.IsConnected and then IsRemoteReachable against the host and port parsed from Core.Keys.BaseApiUrl. If either fails, it shows the localized NoNetwork alert and returns true, so callers can simply bail out. A test should cover both outcomes: no alert and false when the API is reachable, and the alert plus true when the device is offline or the host can't be reached.